The window input tests repeat the same lookup for the week grid's scrollable hours area: find the ScrollViewer inside the TimeGridView and take its content as a Control. The lookup appears in the helper that maps a time to a window point and again inline in the tooltip test. The tests should locate that area in one place, so later tests can reuse it and any change to the grid's layout means a single fix.

Today `At` finds the `TimeGridView` in the window, then takes `grid.GetVisualDescendants().OfType<ScrollViewer>().Single().Content!` cast to `Control` as the body it measures and translates from. The tooltip test does the same two steps inline because it needs the body to read `ToolTip.GetTip(body)`. Both copies rely on the same assumption: the grid holds exactly one ScrollViewer and its content is the hour area. If that assumption breaks, the copies fail in the same way but each has to be fixed separately.

I'll pull the expression into a small static helper that takes the grid, documented as the week grid's scrolled hours, and call it from `At` and from the tooltip test. The helper takes the grid rather than the window because `At` still needs `grid.Days`, while the tooltip test only needs the body and can pass the grid it looks up. Behaviour stays the same: `Single()` still throws if there is no ScrollViewer or more than one, and the null-forgiving cast still assumes the content exists. No new assertions are needed. The existing hover and tooltip checks already cover the body lookup and should pass unchanged.